Stored procedure calls fail on MariaDB when the caller omits a parameter. The T-SQL procedures relied on parameter defaults, which MariaDB does not support. Any parameter the caller leaves out should be passed as NULL so these calls keep working after the move to MariaDB.

Right now the procedure helper builds a StoredProcedure command and adds only the parameters the caller supplies, each as "@" plus paramDisplayName through AddWithValue. On SQL Server that was enough, because the procedures declared defaults for the rest. MariaDB procedures have no parameter defaults, so any call that leaves one out now fails on the argument count. Adding defaults to every caller would mean touching a lot of call sites and would go wrong again whenever a procedure gains a parameter. Instead I'll ask the server for the procedure's parameter list with MySqlCommandBuilder.DeriveParameters, set each of them to DBNull.Value, and then fill in the ones the caller gives.

If a name the caller passes is not among the derived parameters, I keep the old behaviour and call AddWithValue. That way a mismatch is still visible instead of being silently dropped. A null parameters list now sends every derived parameter as NULL.

DeriveParameters makes an extra metadata round trip the first time it meets each procedure, and after that reads the parameter list from MySqlConnector's procedure cache. I'm accepting that cost for now. It probably also needs an open connection, so I should check whether the connection is already open at this point. I also need to confirm that the derived names carry the "@" prefix, because Contains and the indexer match on that exact string.

A test should call a procedure while omitting one of its parameters and check that the call succeeds, that the omitted parameter arrives as NULL, and that the supplied values come through.